The package-identity check treats every non-"insufficient buffer" result from the Windows API as "not packaged", silently. Unexpected failures are indistinguishable from the normal unpackaged case. They should be logged so misdetections can be diagnosed, while the ordinary no-package result stays quiet.

Right now the identity check calls NativeMethods.GetCurrentPackageFullName with a zero length and a null buffer. It returns true only when the result equals ErrorInsufficientBuffer (122), meaning a package name exists but didn't fit. Any other return value collapses into false with no trace. The expected "no package" answer is APPMODEL_ERROR_NO_PACKAGE, 15700, for an unpackaged process. But an unexpected code also reads as "not packaged", and nobody can tell why a packaged build behaved as if it weren't. The surrounding catch already handles exceptions, so only the non-exception path is blind.

I'll keep the boolean contract unchanged and capture the result. I'll add a named constant for 15700 and call AppLogger.Warn with the numeric code only when the result is neither 122 nor 15700. Logging on every false would spam unpackaged runs, where 15700 is the normal answer. Tests should pin down three cases: 122 yields true with no warning, 15700 yields false silently, and any other code yields false plus exactly one warning containing that code.